Opening the illustration window for an image that has not been loaded into memory fails. The window should open and simply show nothing instead of failing. Separately, when zooming in, the picture grows taller than it should on the non-linear side, so its proportions drift with every zoom step. Both should behave correctly.

In the setup code, pictureBox.Image is assigned from MultimediaDataLoader.InitialSize using displayedImage.ImageData and FileName before the null check on displayedImage. Only WindowAccordingImageResize sits inside that check. The test I plan to add passes a DisplayedImage whose image data is null, so the failure probably comes from that path, through either displayedImage or its ImageData. I'll move the InitialSize call inside the guarded block, together with the resize, so both run only when there is an image. The comment's ordering rule still holds: isOneToOne is set before ClientSize changes. Whether displayedImage.ImageData being null is also filtered out, and where, still needs a look in the other files changing alongside this one.

In the zoom branch the new height adds 25 on top of ZoomStep. The 25 already appears in the ratio's denominator, so adding it again to the height inflates each step. The height should grow by ZoomStep alone. The test should assert that pictureBox.Image stays null for an unloaded image.